Listing albums and photos should work whatever culture the calling thread runs under. Today the creation and modified dates the server returns are parsed with the current culture, so under a culture such as Thai (th-TH), with its different calendar, getting an album or listing its photos can fail or give wrong dates. Also, when the photo service cannot be reached at all, listing albums, fetching an image, creating an album and deleting one should each report their usual default error message. Both behaviours need tests so they stay fixed.

The photo parsing code builds each Photo and Album by passing the creationDate and lastModified text through Convert.ToDateTime with no format provider, so it uses the thread's current culture. The server sends these dates in one fixed form, so under a culture with another calendar or date layout the parse can throw or give the wrong year. I am changing those calls to use CultureInfo.InvariantCulture. I prefer that to a ParseExact with a hand-written format, because the exact format would have to be guessed and one mistake would break every culture, not just the odd ones.

For the test I switch Thread.CurrentThread.CurrentCulture to th-TH, whose Buddhist calendar makes a current-culture parse go wrong. I then call GetAlbum and ListPhotos on an album that holds one photo, and check the album name and the single photo's name. Both calls go through the date parsing, so they must not throw. I save the old culture first and put it back in a finally block, so a failure here cannot change the culture for other tests on the same thread.

The second gap is a service that is not there at all. A WebException then probably carries no response, so any code that reads its status must cope with a null response and fall through to the "Default" message for the operation. I still need to check the photo request paths for that. To set this up I start a PhotoService stub, keep its Address and dispose it, which leaves a closed endpoint. I register a Redirect from PhotoService.PublicPrefix plus the account name to that address. Then I build a LivePhotos for that account with Services.Token and AuthenticationToken.DomainAuthenticationToken.

The test should pin the exact message of each LiveNetRequestException through the existing Message helper. ListAlbums should give the PropFind default, GetImage the Get default, CreateAlbum the Mkcol default and DeleteAlbum the Delete default. Pinning the text rather than only the exception type shows that each request maps to its own resource, and that no raw socket or null-reference error gets through. The test file needs the Globalization, Threading, Authentication and Stubs namespaces for this.